The string conversion helpers and the Delete_CTV* wrappers in this interop file are cluttered with redundant temporaries and casts. ConvertStringToChar and ConvertStringToCharUnicode each create an IntPtr, immediately overwrite it, and only then extract the pointer. When freeing, they build another IntPtr through a throwaway local. Every Delete_ wrapper casts the result of flags & 1 to uint even though it already is one. I want these helpers reduced to their plain form, with exactly the same behaviour, so the memory handling is easy to read and review.

Right now ConvertStringToChar declares p1_0001 as a new IntPtr. It then reassigns that variable straight away from Marshal.StringToHGlobalAnsi(str) and takes memptr from its ToPointer(). The unicode version does the same with p4_0001, and it also casts the result of StringToHGlobalUni to System.IntPtr, which does nothing because the method already returns IntPtr. After each copy loop the code makes yet another IntPtr local, assigns it new IntPtr((void*)memptr), and passes that to Marshal.FreeHGlobal. The default-constructed values are never read. The (void*) cast does nothing either, since memptr is already used as a void* through ToPointer(). None of these locals carries meaning, and their names are unclear and say nothing.

There is no bug here, just noise. The danger with noise in this code is that it hides the one ordering rule that matters. The global buffer has to stay alive through the copy into the @new allocation and be freed only afterwards. The existing comments say so. I want the code to be short enough that a reader can check that ordering at a glance.

So I call ToPointer() directly on the StringToHGlobal* result, and I call FreeHGlobal(new IntPtr(memptr)) inline. I considered keeping one IntPtr for the whole function and freeing that, which would avoid rebuilding it from memptr. But it adds a variable that lives alongside memptr, and the existing code already rebuilds the pointer from memptr, so I keep to that pattern. I also leave the null check on memptr, the strlen/wcslen-based length, the copy loops and the return null path alone, and I keep the comments next to the lines they describe.

For the Delete_ wrappers, flags is uint and 1 is an int literal, so flags & 1 already comes out as uint. The cast adds nothing, and neither does the extra layer of parentheses around the comparison. I write it as (flags & 1) != 0 in every wrapper: CTVAI, CTVAtmosphere, CTVCamera and the rest through CTVViewport. Destruct_ still runs first, delete still runs only when bit 0 is set, and the pointer is still returned either way. I change all of them the same way so they stay uniform.

On edge cases: if StringToHGlobalAnsi or StringToHGlobalUni returns a zero pointer, for example for a null string, ToPointer() gives null and the function returns null as it does now, without trying to free anything. Building new IntPtr(memptr) from a void* is the same constructor the old code called after its redundant cast. For flags, values like 2 with bit 0 clear still skip delete, and 3 still deletes. Nothing outside these helpers needs to change, since the signatures are the same. Callers probably free the result through the matching delete path, and that path is unchanged as well.

A test should pin down the current behaviour. ConvertStringToChar("abc") should yield a null-terminated buffer with strlen 3. The unicode version should yield three code units followed by a 0x0000 terminator. A null input should give null, if StringToHGlobal* behaves that way on null, which I still need to confirm. For the Delete_ wrappers, one test with flags 0 and one with flags 1 should confirm that the memory is freed only in the second case and that the same pointer comes back in both.